The plane ability data now stores Step as a plain integer class number (1 for a base plane) read straight from the table. The hangar's ship-selection check still compares it against the CLASS_UPGRADE_STEP enum and no longer builds. It should build again and pick the same panel branch as before.

In the hangar UI's ship selection, one else-if branch asks whether cur_ship.Detail.Step differs from CLASS_UPGRADE_STEP.eFirst and whether Detail.BasePlaneID differs from the ship's Id. If both hold, it looks up the base ship in the inventory with FindMainShipByDataId. Detail is probably the plane ability row, whose Step is now an int, so comparing an int with an enum fails to compile. The item UI classes have the same mismatch. They pass Step into GetResourceNameByPlaneStep, which takes the enum, so there the int is cast to the enum.

Here I only need a comparison, so I cast eFirst to int rather than Step to the enum. This keeps Step an int, so table values with no matching enum member still compare plainly. One thing still needs a look: eFirst's underlying value must equal the table's base-plane step, which the data class documents as 1. If it does not, base planes would fall into this branch. A test should cover two cases. A first-class ship must skip this branch. A higher-step ship whose BasePlaneID differs from its Id must reach the base-ship lookup.